In the downtime grids, both the open-tickets list and the closed-tickets list, sorting by the creation-date column gives the wrong order. Dates are ordered as text, so a ticket from January 2026 can appear before one from December 2025 in ascending order. The grids should sort this column by the real creation time, in both directions, on both lists. Tickets imported from a dump without a creation time must still not break searching or sorting. The goal is that users can rely on the date order when they look through past downtimes.

Both downtime controllers build their result lists in memory and then switch on the requested sort column. For "created_at_formatted" they order by the `created_at_formatted` property, which is the display string. Whatever format that string uses, it is probably not year-first. Ordering it compares characters, not dates, so tickets that cross a month or year boundary come out in the wrong place. The other columns are plain text, where ordering by the string is correct. The date column is the one odd case.

The fix is to keep the column name the grid sends, "created_at_formatted", because DataTables uses it and users see it. Only the sort key changes, to the underlying nullable `created_at`. I could instead reformat the string into a sortable format. That would change what users see and would still depend on the format, so ordering by the DateTime is the better choice. I need the same one-line change in both places: the `switch` statement in one controller and the switch expression in the other. The ascending and descending branches both need it. Tickets with a null `created_at` (dumped rows) sort before dated ones when ascending with `OrderBy` on a nullable. That is acceptable and does not throw.

The existing test searches both grids for a tag and sorts by "downtime_id". I will extend it so that it sorts by "created_at_formatted" ascending. For each status ("Start" and "Closed") I insert two tagged tickets dated 10 December 2025 and 5 January 2026. I give them ids in the same order as those dates, so the expected result is exactly that array. The rows are inserted directly, next to the dumped rows that have no creation time. The two tickets the helper used to create with the tag would carry the current time and blur the expected order. I drop them, so only the dated rows match the search. The untagged helper tickets and the "dumped" rows stay to prove that the search still filters them out.

Cleanup used to delete only rows with a null `created_at`. Now it also has to remove the dated inserted rows. All directly inserted rows share `system_impacted = "No"`, so I delete by that value for the kiosk. This probably leaves the helper-created tickets alone, which I should confirm. The assertions pin down the full ordered id list for each grid. A text-ordered date would then fail the test.